The UI test suite for the demo client covers backup and the basic restore flow, but several user-facing paths still have no automated check. These are: repairing the connection from the menu; enabling remote boot, noticing a changed network card at the next start, and disabling remote boot again; exiting the application; the restore progress numbers (percentage, speed, time left); refusing to restore the system or install partition; and a rollback that the service rejects or that the user stops. Each of these should be exercised end to end against the simulated service, so regressions show up before release.

The test class already drives the hidden main window through private handlers. `Backup` clicks the backup button, then waits for the service state file `dsksfapi.state` to gain a line starting with "snap ". It opens the restore panel and returns `backupsList`, and `Pick` selects a row without a real list handle. The snapshot count appears twice inside `Backup`, each time as a split-and-count expression over the state file. Several of the new scenarios need to wait for a specific number of snapshots, so I am pulling that count into a small `Snaps(stand)` helper and using it everywhere. That avoids copying the expression again.

For repair connection, I answer the modal callback by capturing the first `EnableProgressBar` that appears. I assert that its title is the "RepairConnectionTitle" resource, that the "RepairConnection2" text was shown, and that the menu item ends up enabled again. The last check guards against the handler leaving the menu disabled after it finishes. For exit, I protect a disk, take a backup and mount the snapshot through the API caller. Then I click exit and check four things: the close message was shown, the snapshot line in the state file ends in " 0" (probably meaning it was unmounted), the form is disposed, and the API caller reports no connection.

The remote boot test is the longest. I start a stand with a machine description that has an install disk, and I protect partition 1. Inside `RemoteBootDlg` I select the first NIC, press the enable button and read the process tree. I expect the number of nodes ending in the success text, plus 2, to equal 8. In other words, two steps are not expected to end with the success text. PXEConfig.xml should name the server, and the state file's "pxe " line should start with the enabled record for that MAC. Next I swap in a second MAC, call `checkNicChanged`, and expect the "NIChanged" prompt, which I answer with No. Finally, clicking the menu again should disable remote boot: it should show the restart confirmation, log "ExitWindowsEx", and turn the pxe line to "pxe 0".

The restore status arithmetic can be tested without the service at all. `getCurrentPercentage` should give 75 both for 0/300/100 and for 100/400/100, and 100 when everything is zero; I pin that last case so there is no divide-by-zero. `getCurrentSpeed` should return 1024 for a 3 MB delta and 0 when the previous total exceeds the current one. `calculateLeftTime` needs coverage of the hours, minutes and seconds branches, including where it rounds. It should also return null when the speed is tiny.

For refusals, I protect partitions 1 and 2 and snapshot both configs, then wait until `Snaps` reaches 2. For each partition I select it, open restore, pick the backup and press restore. The last modal text must end with "RestoreSystemDisk" or "CBRInstallRollBack", and the state file must never contain "restore".

The rollback test has two halves. First I take a snapshot between selecting a backup and restoring. The service should refuse, and the message should be the warning title plus the text `formatErrMsg` gives for 0x6FFC0060. `restoreHashTable[0]` must stay false. Then I wait for two snapshots, restore for real, and check that the flag is set. I click stop and expect the "StopRollBackActivity" confirmation, the flag cleared, and no "ExitWindowsEx" even after pumping briefly. A cancelled rollback must never lead to a reboot.